Every test begins with a fresh start, but the shared StaticVariables state (current level, menu and game state, level timer and the like) is not reliably put back to its launch values. New map and level tests that change these values need each start to undo them.

Right now Game.Start resets StaticVariables by invoking its type initializer through reflection. A static constructor is meant to run once, so calling it again is fragile. The runtime may already treat its fields as set, and any side effects it has run a second time. The new LevelTests write _iCurrentLevel and _fTimerForLevels directly, so a weak reset would let one test's values leak into the next. Instead I will record every public, non-const static field of StaticVariables once, when Game is first touched. Start then writes those values back. Const fields have to be skipped because they cannot be set.

There are edge cases. The snapshot keeps references, so a mutable object held in a field comes back with whatever was done to it. Private statics are not covered. The snapshot is only clean if nothing writes StaticVariables before Game is first used. I should also check that none of these fields are static readonly, since SetValue would probably refuse to write those. A test should set some statics, call Game.Start, and check the launch values are back.